The request model classes, RoomSettleModel among them, have pointless throwaway locals. One copies the finished request into a second variable just to hand it to SendTos. Another builds the simulated-wait log string in a temporary before logging it. The code should read cleanly, with behaviour unchanged.

In RoomSettleModel the send method builds a RoomSettleReq, fills in GoldValue, GoldPower and HasCave, then assigns it to a second local, msg, only to pass msg to SendTos. In the coroutine Request, when GameConfig.NetTestDuration is above zero, the "模拟网络等待…秒" message goes into a string local, text, which is logged once and never used again. Neither local adds meaning. The same two patterns repeat across the sibling models such as RoomDataModel, SellChestModel and LoginModel, so I'm cleaning them up together rather than leaving the classes inconsistent.

I'll pass roomSettleReq straight to SendTos and inline the concatenation into Debug.Log. The object identity, the log text and the WaitForSeconds delay stay exactly the same. Nothing should change at runtime, so no new test is needed. A build, plus a check that settle requests still go out and the test-delay log still prints, is enough. Any remaining models with the same pattern probably still need the same edit.